When one queued journal write fails, for example because the server rejects a collection name containing '$', the background writer stops for good. Every record queued after that is silently lost. A single bad batch should cost only that batch, and later records should still be saved.

Right now the background loop calls HandleSearchParams on each record in the batch. It then groups the records by partition plus the "_yyMM" suffix and calls SaveJournalRecords per group. Any exception from indexing or saving escapes the loop and is swallowed by the outer catch, which ends the writer. After that, SaveJournalRecord keeps queueing records that nothing ever writes. I'll wrap the indexing and saving of one batch in its own try/catch, trace the error with Trace.TraceError, and let the loop carry on to its Thread.Sleep and the next batch. The outer catch still handles cancellation and disposal. The cost is that whatever remained of the failing batch is dropped. Retrying a batch the server will always refuse would only stall the writer, so I'll accept that loss.

The test queues a record whose partition starts with "bad$". It waits until FirstJournalDate is set, which happens after that batch is taken, and then saves a normal record through the api. It must then find exactly one record in the good partition by polling.